The query method on the assistant logic facade that looks up an assistant by id is spelled `GetAsstant`. That is a typo, and it appears in the public API, so every caller in the presentation layer has to use the misspelled name too. Rename it to `GetAssistant` so it matches its sibling `GetAssistantData` and is easy to find. The behavior must not change.

`GetAsstant(int assistantId)` asks `personManager.GetPerson` for the person and casts the result with `as PersonAssistant`. It returns null when the person is missing or is not an assistant. Inside the facade, `GetAssistantData`, `TryStartWork`, `TryCollectReward` and `TryCancelTrainAssistant` all call it and bail out on null. The only problem is the name, and because the method is public the typo has spread to the presentation facade, which calls `logic.GetAsstant(id)` before `StartWork()`. I'll do a straight rename and update every call site in the same change. I won't keep an obsolete alias forwarding to the new name, because that would leave the misspelling in the API with no real benefit for an internal facade.

The body, the null semantics and the `as` cast all stay exactly as they are. Other callers may exist elsewhere, for example tests, editor scripts or reflection by string name. I still need to search the solution for any remaining `GetAsstant` references, because a missed one will break the build, or fail silently if it is resolved by name. Since behavior doesn't change, the existing tests only need to call the new name. A sensible check is that `GetAssistant` returns null for an unknown id and for a person who isn't an assistant.